DragDropControl_E2 reaches the same per-instance chain-of-command call stack under several different names across its parts. The wrappers, the CoC helper, attachDocument and applyBuild each use their own accessor and their own cleanup call. The methods that hold the real logic also carry mixed suffixes, and some fields and helpers have unclear names. This makes it hard to confirm that the wrapper and the helper share one stack, and easy to break the chain when editing. The class should use one consistent way to get and release that stack and consistent method names, with chaining behaviour left as it is.

Each chained method in this class, such as parmFormName, parmDocCursorEnabled, parmColumnDropEnabled, GetDocCursorEnabled and RefreshDocuContext, follows the same shape. It checks whether the matching list on DragDropControl_E2CoCHelper has any entries. If it does, it fetches a Stack<int> keyed by the method's name string, pushes 0, and calls into the helper. In a finally block it pops, and once the count is at or below zero it releases the stack for that key. If the list is empty, it calls the method body directly. The helper then peeks at that same stack to decide which extension runs next. It falls back to the original when there is no stack, no list, or nothing left that matches.

The trouble is the naming. In this file the stack is fetched with GetAccurateCoCCallStack and released with RemoveCurrentCoCCallState. The helper fetches it with getHookStack. attachDocument uses enterCoCLocally and exitCoCLocally, and applyBuild uses __beginCoCEvent and __endCoCEvent. The whole mechanism depends on the wrapper and the helper reading one stack per instance and key. With four accessor pairs, nobody can see that at a glance, and a future edit could easily point one side at different storage. The real-logic methods are just as mixed. The wrapper here calls parmFormNameBody and RefreshDocuContextBody, the helper's fallback calls parmDocCursorEnabledOriginal and similar, and attachDocument's bypass calls attachDocument_E2_Origin.

I want a single pair, getChainOfCommandStack and removeChainOfCommandStack, used by every wrapper, by the helper, and by attachDocument and applyBuild. I also want two fixed roles for method names. The method a wrapper calls directly when no extension is registered becomes the Impl suffix: parmFormNameImpl, RefreshDocuContextImpl and attachDocumentImpl. The helper's fallback targets become the Body suffix. I could add forwarding methods under the old names, but that keeps every alias alive and leaves the same doubt about which storage is really used, so I rename instead. In the same pass I give the unclear members names that say what they are. The event-handler fields anv/anw and anx/any become pre/post handler names, __InitFields becomes InitializeFields, and the helper entry con becomes applyBuild.

The key strings have to stay exactly as they are. They are case-sensitive and mixed in style, with "GetDocCursorEnabled" capitalised and "applyBuild" not. Any drift between the string a wrapper pushes under and the one the helper peeks at would silently skip every extension. The push-then-call-then-pop-in-finally order must survive, so that nested calls on the same instance share the stack. Only the outermost call should release it, and an exception in an extension must still pop and release. The attributes on parmFormNameImpl carry over unchanged.

Other call sites need a look. Anything still calling parmFormNameBody, RefreshDocuContextBody or attachDocument_E2_Origin has to be updated. The wrappers for parmDocCursorEnabled, parmColumnDropEnabled and GetDocCursorEnabled probably already call the Body-suffixed names the helper now falls back to, but I should confirm that each referenced method exists under its new name. I should also check that nothing else still calls the retired accessor names, because the build will catch that only where the old definitions are actually removed.

A test should register an extension for one of these methods and confirm it runs, which proves the wrapper and the helper see the same stack. It should make a nested call on the same instance and check that the stack for that key is released only after the outermost call returns. It should throw from an extension and confirm the stack is still released. With no extension registered, the Impl method should be reached directly. The RefreshDocuContext and applyBuild pre and post handlers should still fire with the argument round-tripped.